The step-data export compares `StepTableType` against `TimeLoopType.None` when deciding whether to add a date suffix to the table name. Other export paths compare against yet other names. The periodic-table check should use the single shared table-type enum, so the code builds against it and the "no periodic table" case is recognised the same way everywhere.

Right now, in two places in this file, the step table name gets a period suffix when AutoCreateTable is on and `StepTableType` is not `TimeLoopType.None`. The suffix comes from `ExportEnum.DateTimeToStr(stepData.StartATime, StepTableType)`, so a step that crosses into a new period lands in a new table. The comparison names an enum that does not match the type the config and `DateTimeToStr` work with. The sibling exporters for cycle, channel status, device info and step set use a different name again each time (`TableTimeType.None`, `TimeType.None`, `ExportTableType.None`, `TableType.NoType`). So the "none" sentinel is spelled inconsistently and probably does not compile against the one shared type.

I'll compare against `ExportEnum.TableType.Undefine` in both spots here, the same value the other export paths are moving to. Both name-building branches stay as they are. The edge case is the undefined value. With it, or with AutoCreateTable off, the plain `StepTableName` should be used with no suffix. A test should pin that down, along with a dated suffix for a real period type.